In BattleReward, two local variable names are misspelled and make the reward-display code harder to read. In the one-star branch the id array is called "oneStartIds", while its sibling array is "oneStarNums". The normal-prize record is called "nomapZvo". Please rename both to clear, consistent names so the tier-by-tier reward setup reads uniformly. Nothing the player sees should change, and the reward slots must fill exactly as they do now.

In the one-star block, the method splits fpvo.oneStar into an array named oneStartIds and fpvo.oneNum into oneStarNums. It reads the first id to fill m_Sprite[0] and m_Label[0]. It fills the second slot, m_Obj[1], only when the id array has more than one entry. The stray "t" makes the name look like it means something else, and it does not match its paired array. Further down, the NomalPrizeVO from GetNormalPrizeById(group, id) is held in nomapZvo. That name is unclear, and a reader cannot tell it means the normal-prize row. I will rename the first to oneStarIds and the second to normalVo. The type name NomalPrizeVO is also misspelled, but renaming it means touching the data layer and other files. I am keeping this change to locals in this file, so I leave the type as it is.

These are local-only renames, so the risk is missing a use site. I need to change every reference to oneStartIds: the first-index read, the Length > 1 check and the second-index read. I also need to change both reads of nomapZvo, rewardId and rewardNum. The compiler will catch any I miss. Behaviour stays the same, including the existing assumption in the comment that a normal-prize row exists with no null check. A quick check that matters: a level with a single one-star reward still hides m_Obj[1], and one with two shows it. Slot 6 should still get the first normal-prize item.